Objects in a room that have no explicit baseline are not depth-sorted correctly. When the render order is built, their fallback sort key is read from character data they don't have, so sorting probably fails or places them wrongly relative to Ego and other characters. They should sort by their own position, like everything else.

In the render-order pass, each entry gets a float key in the sorted map `m`. Where the object has a baseline set, the key comes from `GetComponent<Object_o>().Baseline`. In both `else` branches, the fallback reads `GetComponent<Character>()._realBaseline`, in one case scaled by 0.1 and offset by `_maxOrder`, in the other used as-is. The sibling branch works on `Object_o`, so these entries are probably objects. For a plain object, `GetComponent<Character>()` returns null, which means a NullReferenceException or an aborted ordering pass.

The fix is to read the fallback from the object's own component, `Object_o.realBaseline`, and keep the existing formulas and the `_countUp` collision loop unchanged. I need to confirm that `Object_o` exposes a `realBaseline` that tracks its on-screen y the same way the character field does; otherwise I would add it. Special-casing only the null result would hide the problem rather than sort objects properly. A test should put a baseline-less object in a room with a character and assert that their draw order follows their positions, including two objects at the same y.